UPS shipment requests mark packages as large using the raw dimension numbers in whatever unit the package uses. A metric box is therefore flagged wrongly: a modest 60 x 30 x 20 cm box gets the indicator. Large-package detection should measure length plus girth in inches, whatever unit the package is given in.

Right now the UPS request builder adds Length plus twice Width plus twice Height straight from p.Dimensions. If that sum is 130 or more, it adds a LargePackageIndicator element. The comment even says it deliberately uses raw values in their own unit. The 130 threshold is UPS's limit in inches, so centimetre packages get inflated sums. A 60 x 30 x 20 cm box sums to 160 and is flagged, but it is only about 63 in.

The fix is to convert each of the three dimensions to inches with PackageDimensions.Convert, going from p.Dimensions.SizeUnits to SizeUnits.Inches, before summing. I keep the threshold and the comparison unchanged. Since the check is on a sum, I could convert only the total instead of each term. Converting each dimension is clearer, and probably consistent with how the request emits Length elsewhere. Inch packages behave exactly as before. The test should schedule the 60 x 30 x 20 cm box, assert the emitted Length is 24, and assert that LargePackageIndicator is absent.